The looping table screen can throw a null reference when it runs out of pooled items. When it refills from either end, or while it lays out nodes, it asks the free pool for its first or last node. If the pool is empty even after the refresh pass, the code reads `.Value` on a null node. Fast flicks to the next or previous item also jump from a stale centre. Scrolling should stop quietly at that point and never crash, and flick navigation should step from the item that is really at the centre.

GetFreeLast and GetFreeFirst each run RefrshCheeckOutMin or RefrshCheeckOutMax when the free list looks short, then return free.Last.Value or free.First.Value without checking the node. When nothing can be reclaimed, the linked list end is null and the call throws. Every caller, meaning the two refill loops around the CheckedIsChange checks and the two branches in the layout routine that call tab.AddNode, uses the returned node's vv at once, so the failure spreads. I will make both getters return null when the list end is null. Each caller then leaves its loop, because without a free node there is nothing left to place. I prefer this to forcing a new allocation because the pool size is probably fixed on purpose. Breaking out leaves the table in the state it had already reached, and that state is valid.

In the release handling, the flick branches call GotoPos with bbnCenter.Value.nn minus or plus one. bbnCenter may not match the item that has been dragged into the centre, so I will call RefreshCenter first and clear haveNewItem. That makes the step start from the real centre. I still need to check that RefreshCenter leaves bbnCenter non-null in every case where CanDelMove or CanAddMove is true.

In the inertia loop, OnMove now needs a second argument, curVv.x + curVv.y. That probably matches an OnMove overload or signature that takes a scalar speed, so I need to confirm the signature elsewhere in the class. A test should drain the pool, scroll past both ends and lay out again with no exception. It should also check that a fast flick after a partial drag moves exactly one item from the visible centre.